The main form's list of defined point types is still called `lst_tip`, and so are all the places in the point-type editors that reach it through `parinte.parinte`. The Romanian abbreviation says nothing to anyone reading the code now, and the same list is touched from several dialogs. Rename it to a descriptive English name that says it holds point types. The name must be the same in every file that uses it. Adding, editing and saving point types must behave exactly as before.

In this dialog the list is used in three places. When a point type is added, the name goes into `tippunct` and the name and code also go into `lst_tip` as a two-column `ListViewItem`. Then the whole of `lst_tip` is written to a file as name, tab, code lines. Because `File.CreateText` truncates the file, the file always matches the list exactly. On edit, the code loops over `lst_tip`, finds the row whose two subitems equal `array[0]` and `array[1]`, overwrites both with `denumire.Text` and `CodeLabel.Text`, and stops at the first match. Nothing is wrong with this behaviour. The only problem is the field name. The wider effort is also renaming helpers on the main form, such as `dis_2p` to `DistanceBetweenPoints` and `ll_s` to `DmsToSeconds`.

I'll rename the field to `PointTypeList` and change every access to match. That means the add, the save loop and the edit loop here, plus the same patterns in the other point-type editors, whether they reach the main form through `parinte.parinte` or `parinte.parinte.parinte`. I'm not adding a wrapper property or keeping the old name as an alias. A plain rename keeps one name and lets the compiler catch any reference I miss.

The field declaration and its designer initialisation on the main form probably need the new name too, and any loader that fills the list at startup still needs a look. I'll leave some things alone: comments that still say `lst_tip`, the `tippunct` combo box, and the separate `puncteexistente` list. A test only needs a clean build plus one check. Adding and then editing a point type should produce the same name-and-code lines in the saved file as before, including the first-match-only update on edit.